The job tests check what a player sees, but not what a player hears. Tapping start should play the button click. The engine loop should move from its first loop sound to its second once the car is up to speed. A broken audio hookup should fail the jobs.

Today the start job taps OnClickStart and checks that "Ready" is shown and "Start" is hidden. The driving job presses gas and checks that player.speed falls between 8 and 20. Nothing asks about sound, so a lost click or a stuck engine loop would pass. I want to assert on what the test host records rather than mock the audio components. Host.OneShots should hold "Button" after the tap. The "screen" command's output should name the looping clips that are playing. Before gas it should list "CarEngine_1 (loop)".

After three seconds of gas I expect "CarEngine_2 (loop)" and no "CarEngine_1" at all. That last check pins the swap itself, not just a second layered loop. I need to confirm that the host really records one-shots and that "screen" reports looping clips in that format. The check fits best right beside the existing speed range, so the sound is tied to the same driving state.